When a shot in battle (and in single-player) stops deep inside a cell that is already occupied, the game steps it back only once. If that one step still lands in a taken cell, the bubble is parked on top of an existing bubble. In battle, that wrong cell is also sent to the opponent. The shot should keep backing off along its path until it reaches a free cell. That free cell is the one that gets parked and sent.

At the moment, both BattleManager and GameManager snap the shooter's position with Misc.PositionToIndex. If the grid already holds a bubble at that index, they step the shooter back half of its per-frame move (_dx/2, _dy/2) and recompute the index. They do this once and never check the result again. A shot that comes to rest below and right of a cell's centre can still be inside that same cell after half a step. In that case it overwrites or stacks on the occupied cell. In battle, the PARKBUBBLE message then carries the wrong coordinates. The fix is to turn the single check into a loop, so the shooter keeps stepping back until the recomputed cell is empty.

Looping is safe in principle because the shot came from free space, so walking back along its path should reach an empty cell. It still assumes _dx and _dy are not both zero, and that is worth a look. I apply the same change in both managers so they stay consistent. For tests, I need a shot that really lands deep in a taken cell. In battle the level depends on both rolls, so I extend the Match helper to accept a target level and derive the opponent's roll from MyRoll(). On level 940 the test should pin the sent message to PARKBUBBLE=3,8,2 and check that (2,8) keeps its original Color4 bubble. The single-player test should check that (3,1) keeps its bubble and the shot parks at (4,2).